Container lookup on forms needs to find containers by kind and by text. A caller should be able to give a container type (or none, meaning any container) plus a pattern, and get a hit when the container's Caption, Tag or Name matches. Containers that lack one of those properties must not break the search. The page/tab enumeration over MultiPage and TabStrip controls also needs explicit loop-variable types so the code builds cleanly alongside related edits elsewhere.

Today the collector walks MultiPage and TabStrip children through late-bound `Pages`/`Tabs`. The loops write `For Each pv In pagesOrTabs` with no type, relying on inference over an Object-typed expression. I want `As Object` spelled out so the late-bound intent is explicit. Other files get the same tightening: a typed `For Each val As String` and a fully qualified `System.Windows.Forms.Button` where the bare name is probably ambiguous. Nothing else in the enumeration changes, and the `IsContainerCandidate` checks stay as they are.

The missing piece is one place that decides whether a given container matches a search. The type check compares `itemType` to `searchType` ignoring case, and an empty `searchType` means any container passes. For the text, I read Caption, Tag and Name in turn through `CallByName`, wrapping each read in its own Try, because many containers have no Caption. Each text goes through `CStrSafe` and is tested with `MatchMultiPattern` in mode 5, the same fuzzy mode used elsewhere, so behaviour stays consistent. The first hit wins. If nothing hits, the result is true only when the pattern is empty, so a type-only search still works.

Tests should cover these cases:
- A type mismatch returns false.
- A match on Name alone succeeds.
- A container without a Caption property does not throw.
- An empty pattern accepts any container of the right type.

Callers that should use this still need wiring up, and that needs a look.